The shader enemy's hopping is wrong: while it sits on the ground between hops, extra jumps keep getting queued, so its hops come out higher or more erratic than intended. Each landing should produce exactly one hop of the intended height, a bit under one unit.

Today, whenever the enemy is grounded and its state is e_EnemyStateJump, the landing branch calls Invoke("Jump", m_fJumpInterval). That branch runs on every grounded frame, not once per landing. With the defaults, a new hop starts 0.3 s after landing, so the whole wait queues a stack of Jump calls. Each Jump then probably schedules its own ApplyJump 0.1 s later. The result is repeated upward kicks and a disturbed hop rhythm. I guard the scheduling with !IsInvoking("Jump") && !IsInvoking("ApplyJump"). Checking only Jump is not enough: during the extra 0.1 s, Jump has already fired but the enemy is still grounded with ApplyJump pending. I prefer IsInvoking over a separate "hop scheduled" flag because there is nothing to reset on landing or on state changes.

The test should pin down hop height. With an upward speed of 15 against gravity of 150, the apex is 15²/(2·150) = 0.75. Once the enemy is jumping and has moved right, I sample its y position every frame for 30 frames and require the range between the lowest and highest y to fall between 0.3 and 1. That catches both stacked kicks and hops that never leave the ground. The existing BeHurt step should still follow unchanged.